Aggregation fails when an input row ends before its count column. This happens, for example, when an Excel row leaves that trailing cell empty and the row comes in shorter than the header. The code indexes the count cell directly, so such a row throws instead of being summed. That blocks the whole run over data that is otherwise valid. The wanted outcome: a row without its count cell is still aggregated, as if the count were empty, with no error and no message. Every aggregation mode should behave this way.

In this file, each place that feeds a row into an AggregateResult calls Aggregate with the value cell, the drug type, the day key and ColVal[iHin]. There are four such places: two in the vertical group-by branch, one in the first-insert branch and one in the existing-key branch. The value column is guarded by a length check against AggregateColNum, but iHin is never checked. A row whose ColVal array stops before iHin therefore throws an index-out-of-range exception. That is the failure with short Excel rows. The same unguarded pattern exists with opeColumnIndex in one sibling aggregator and with loseKgIndex2 in another.

I'll read the count cell once per row, right after the key building and before the branches. If ColVal.Length is greater than iHin I take the cell; otherwise I use string.Empty. I then pass that value at every call site. Another way would be to add iHin to each existing length condition, but that would skip the row entirely, and the point is to keep aggregating its value. Reading the cell once also stops the four call sites from drifting apart. An empty count string is what a blank cell would yield anyway. Whether Aggregate treats it as zero or skips the count without complaint still needs a look, but it should not raise a message.

A test should build rows where one row ends one cell short of the count column. It should run that data through the single, date and string aggregation functions and assert the expected cell output, covering both the shorter row and the full one. It should also assert that no messages were produced.